The field holding the allowed raise-to-initial-pot range is named RangePossibleRaiseRangeToInitialPot, which breaks the naming pattern of its neighbours. The code even carries a comment explaining the mismatch. Rename it to match the others, so it is easy to find and use consistently without changing any behaviour.

Every other range field on the parameter model follows the form PossibleXToYRange or PossibleXInYRange, for example PossibleRaiseRangeToPotRange and PossibleCallRangeToInitialPotRange. The raise-to-initial-pot field is the one exception. It is filled from the PossibleRaiseRangeToInitialPotLeft/Right pair through GetRange, and a comment apologises for its name. I could keep the name and leave the comment, but that only records the confusion. Renaming it to PossibleRaiseRangeToInitialPotRange fixes the cause, and then the comment can be dropped.

Three places use the field. The first is the declaration and its initialisation. The second is the overlap check, which compares this field on two instances and returns false when they don't overlap. The third is the matching predicate here, which calls Meets on the field with raise divided by initialPot. Nothing else in the logic changes. Other code, including anything that serialises the field by name or reflects on it, still needs a grep before the rename, since that would break silently. The existing matching and overlap tests should pass unchanged. A test that sets the Left/Right parameters and checks both the Meets outcome and the overlap result pins the field down.